After importing data, whether from a bank statement, a file or FD1, the Tools menu offers no way to undo an import. When an import brings in wrong or duplicate records, the user has to find and delete them by hand. The menu should offer a command that removes everything brought in by the import currently selected on the Import history tab, after showing the user what will be deleted.

Right now the tools menu (narzedzia) registers three import commands under ModulWProgramie.ImportDanych. Each opens FormImportDanych through pokaz, with a callback that does nothing. Nothing registered here reverses an import. The window already exposes WybranaHistoriaImportow, and the presenter has ZwrocDanePowiazaneZHistoriaImportu and UsunHistoriaImportow, so the pieces for undoing exist but no command reaches them. I'll add one more entry, "Usuń zaimportowane dane", right after the import commands and under the same module, so the same module setting governs it.

The command opens FormUsunZaimportowaneDane with the data linked to the selected history entry plus the entry itself. On confirmation the callback calls prezenter.UsunHistoriaImportow. The main edge case is having no selection. I guard against a null WybranaHistoriaImportow and then do nothing, not even open an empty dialog. Silently ignoring the click is a little unfriendly. Still needs a look: whether pokaz runs the callback only when the dialog is accepted, since otherwise cancelling would delete the data. A test should check two things: the command is a no-op with no selection, and it removes exactly the records tied to the chosen import.